The private membership-check method in the Active Directory role check begins with a Cyrillic "С" instead of a Latin "C". The name looks identical, but text searches for it fail and it is easy to mistype. It should be spelled with plain Latin characters.

The role check calls `_roleSidProvider.GetSidsForRole(userRole).Any(...)` and passes each role SID and the user SID to a private helper until one matches. That helper's name begins with a Cyrillic capital Es, which looks exactly like a Latin C. The code compiles, because the declaration and the call site use the same character. The trouble is that anyone searching for "CheckUserRoleMembership", or typing the name by hand, will not match it and will get confusing errors. I am renaming the helper to its Latin spelling.

The method is private, so I only need to change the declaration and the one call inside `Any`, and behaviour stays the same. I still want a quick search of the project for other names that contain Cyrillic characters, since the same slip may have happened elsewhere. No new test is needed beyond the existing role-membership tests still passing, because only the identifier changes.